The error indicator tracker for the editor is hard to read. Its two tagger properties have names that do not match their types: the one returning a WarningIndicatorTagger is called customErrorIndicatorLineTagger, and the error one carries a "column" label. Constructor parameters use leading underscores, locals are terse ("lElement", "lElementStart"), and there are casts that add nothing. This makes it easy to refresh the wrong tagger or misread the line-merge logic. Please tidy the naming and drop the redundant casts so the code says what it does. Behaviour must not change at all.

Today the tracker exposes two private getters that fetch taggers from the document: errorIndicatorColumnTagger returns the ErrorIndicatorTagger and customErrorIndicatorLineTagger returns the WarningIndicatorTagger. When DisposeLineIndicatorsImmediately is set, the code refreshes the warning tagger, and when DisposeColumnIndicatorsImmediately is set, it refreshes the error tagger. Those names describe a line/column split and a "custom error" notion that the types themselves do not express, so a reader has to check the return type to know which tagger is meant. I'll name them errorTagger and warningTagger after what they return. I will keep the pairing exactly as it is: the line flag stays with warningTagger and the column flag with errorTagger. Renaming is the only goal here, not rethinking which flag drives which refresh.

The constructor takes _document and _linesChangedNotifier. I'll give the parameters plain names. They then shadow the fields, but the body already assigns through this.document and this.linesChangedNotifier and reads Properties through this.document. So the fields still get set correctly and the Properties call still goes through the field. I considered renaming the fields instead, but other members such as the tagger getters use document unqualified. Keeping the field names avoids touching every use site. The (object) casts on the Properties indexer key and value are unnecessary if the indexer is object-typed, which the existing cast to object suggests. Removing them should compile to the same thing, and the compiler will tell me if it doesn't.

In TryGetIndicator, lElement becomes lineElement. In the lines-deleted handler, lElementStart and lElementEnd become elementBeforeStart and elementAtEnd. Those names reflect what is actually looked up, since FindInsertionIndex is called with startLine - 1 and with endLine, not startLine. The condition stays the same. If StartAndEndLineAreFullyMerged is true and either lookup is null, endLine is decremented before RemoveLines. The edge case worth keeping intact is that off-by-one. The new names should make clear that the first lookup sits one line before the deleted range, so nobody later "fixes" it to startLine.

The tagger that enumerates the line collection also casts Tag to IIndicatorTag when it builds a TagSnapshotRange. I'll drop that cast in the same pass. That only works if Tag is already typed as IIndicatorTag or something implicitly convertible. That is probably true, but I need to confirm it in the element type, and a failed build would show it immediately. I also need a search for any other references to the old property names. They are private, so probably nothing outside this class uses them.

Since nothing should behave differently, existing tests should pass untouched. If coverage is thin, I'd pin down three things. First, a deletion that fully merges the start and end lines with no indicator on one side removes one line fewer. Second, TryGetIndicator still reports severity and lineBeforeShifting for a tracked line. Third, setting each dispose flag refreshes the matching tagger and then resets that flag to false.